Several game-engine details feel wrong during play. The team strategy setting (Aggressive or Conservative) has no effect on what the side with the puck does, so choosing one changes nothing. When a shot goes off the post or the goalie can't hold it, the play-by-play line loses the shot's description as soon as the board battle is narrated. Plus/minus is also wrong: only the scorer and his assistants get +1, and nobody on the other side gets -1. A goalie's scoresheet row also stays dark when his numbers change, unlike a skater's. All four should behave as a player expects.

Actionchartplay turns the red and white dice into a chart number and picks a play from fixed ranges in one of four zone branches. It reads the zone, possession and power play, but never the strategy boxes. So an "A" or "C" in VSTRATEGYBOX or HSTRATEGYBOX does nothing. I want the strategy of the side with the puck to move a few numbers between plays. I'll take a lean of 3 for "A", -3 for "C" and 0 otherwise, and shift the shared bounds by it. In each branch, Aggressive should grow Carrytwo and the breakaway or long-pass ranges. Conservative should grow Passoneclean and DumpthePuck. Select Case takes the first range that matches, so I only shift bounds that touch each other. With either sign the ranges stay contiguous, for example 53–69, 70–79, 80–92 in the first branch when Aggressive. The Carryone, penalty and turnover ranges don't move, so the rare outcomes keep their odds. The other choice would be a separate table per strategy, but that triples the charts for a three-point shift.

For the loose puck, both the post branch and goalie result 7 set aftershot and call Boardbattle directly. Boardbattle probably writes its own text into pxp, so "PING! Off the post!" or "can't hold it" is gone before anyone reads it. I'll put the two steps into one small routine that keeps pxp.Text, runs the battle, and puts the shot's text back in front with a space between them. Both call sites then use it.

Plus/minus is the larger fix. Creditpoint takes a powerplay flag and bumps pm only for the scorer and assistants. Everyone else on the ice gets nothing, and the side scored on never gets a minus. I'll strip Creditpoint down to the goal or assist and the point. A separate pass then runs once per goal when it's not a power-play goal. For both sides it walks roster rows 0 to 19 and picks the dressed skaters whose line column equals faceoffline. That line is my best guess at who is on the ice. It also adds the scorer and assistants for the scoring side, since a player can score off his line. Skaters on that side get +1 and the other side gets -1. Because the check is an Or, a scorer on the faceoff line is counted once. Short-handed goals still count, as before, because only powerplay skips it. To avoid copying the visitors/home and forwards/defence grid choice, I'll move it out of the faceoff-taker lookup into a helper that returns the roster grid for a side and row.

The write to the scoresheet becomes a general routine. It adds an amount to a named counter like v3g or h14pm, shows the total in a column, and lights the row. Lighting the row gets its own helper so Shotongoal can light the goalie's row too.

The other callers of Creditpoint still need a look, since the powerplay parameter goes away. Autoroll in the quick auto-sim options is a separate fix elsewhere.

Tests should cover these things. One should roll numbers on both sides of a shifted bound under each strategy and for each possessor, showing that the chart reads the side with the puck. Another should score an even-strength goal and a power-play goal in turn. It should check -1 for the home skaters on the faceoff line and +1 for the visitors' line plus the scorer, with nothing added for the power-play goal, and check that the defence row lights up. The last should confirm that a goalie's fumble keeps the shot text in front of the board-battle text.